The type converter that builds destination processing settings from a string still reaches for the process-wide GlobalCapabilities singleton. Destination loading elsewhere is dropping that global for a capabilities provider. String conversion should load settings the same way, so capability checks agree everywhere.

Today ConvertFrom passes a string argValue to DestinationSerializer.LoadDestinationProcessingSettings. It hands over EnvironmentCommon.Default.ColorProfileLibrary and GlobalCapabilities.Instance as the capabilities argument. Any other input goes to base.ConvertFrom, which throws NotSupportedException. Elsewhere in this namespace, loading from a file and building DestinationProcessingSettings are moving to a freshly constructed CapabilitiesProvider. If the converter keeps using the singleton, settings parsed from a string could apply different feature gates than settings parsed from a file. FillGuides, for example, now asks Caps.Has(Feature.Guides).

I'll swap only the capabilities argument for new CapabilitiesProvider(). That matches the file-loading overload exactly. I won't inject a provider into the converter, because TypeConverters are created by the framework and have no way to take constructor dependencies. Creating a new provider on each call is probably cheap, but that still needs a look. The non-string path stays the same. I also need to check whether this file's using directive for GlobalCapabilityProviders is now unused and can be removed. A test should check that a settings string round-trips through ConvertFrom and gives the same result as loading the same content from a file.